The book editor's main toolbar has no test coverage: nothing checks zooming, saving, undo and redo, refreshing, switching between chapter and page view, or deleting the player prefs. The existing window test runs against a bare editor rather than the real book scene. Right after a book loads, the editor should report nothing unsaved. After an undo, the chapter editor and the book should point at the restored book, not the replaced one. I want a test that drives the real book scene in editor mode through each main toolbar button, with these behaviours working.

Today the test class builds a bare editor. It makes a "Book" object, attaches the editor objects with an NGUI camera, and runs a frame. That is enough for the window test, but the main toolbar needs a loaded book, chapters, a language system and a project folder to save into. So the constructor itself should open the real book scene in editor mode. It should point at a copy of the intern BookData.xml placed in a temporary "Project" folder, so that saving writes somewhere harmless that I can read back. The per-test MakeEditor call then goes away. Because CoreLanguageSystem, the language packages, articles, paragraphs and texts, and the BookSketchData instance are all statics, I reset them first. Otherwise one test's state leaks into the next. I also set the system language to English and wait until a chapter is active. After the frame I clear SceneObjects.editorProject so it does not stick.

The old check, which asserts that "Exception" never appears in the log, no longer holds. The copied project has no thumbnails, and that only logs, so the log can legitimately contain exception text. I narrow the assertion to stack frames "at BookEditor". That way a fault in the editor code itself still fails the test.

For the toolbar test I want a Click helper that asserts the button is interactable before executing it. Calling Execute on a disabled button would otherwise hide real state bugs. The test pins down several things. Zoom starts at 2, since the start zooms out twice from 1. Zoom in gives 1.5, and four zoom-outs reach 3. Save and undo must be disabled at start. Editing the chapter title through the chapter editor's input field enables undo and save. Undo restores the old title and redo brings back "Cells". Saving disables save and writes the title into BookTexts.xml. Refresh keeps the title on the active chapter. The view switch toggles between PageView and ChapterView, along with the matching button groups. Deleting prefs removes a key I set.

Writing that test probably exposes two real bugs in BookEditor. First, when a new state is recorded, savedUndoIndex is reset to -1 whenever it is greater than undoIndex. Init sets it to 0, and the first state after loading is recorded while undoIndex is still -1. So the freshly loaded book immediately counts as unsaved, and the save button would be enabled at start. The saved state is lost only when it was undone and is now being dropped. I therefore add the guard undoIndex > -1 to that condition, rather than changing what Init sets.

Second, the undo restore swaps in a new BookData.instance. The rebuild resets runtime links first, and the restored book only gets those links from its own Init, so I call Init on it. The chapter editor still holds chapter data from the replaced book, which would make a later title edit land on a dead object. I point it at the restored book's chapter for the active index. I clamp that index to the chapter range, because an undo can change the chapter count. The cell editor has no reliable equivalent to map to, so I clear it with SetCellData(null).

The edge cases the test guards are save staying disabled right after load, and undo then redo round-tripping through the restored book. The file check also confirms that the save really reaches the project folder.